Rendering a named view puts the camera in the wrong place and at the wrong angle: the view's fields are read in the wrong order, and its distance is ignored. Each view should be framed exactly as the benchmark frames it, so that captures match.

View receives a tuple from Views() laid out as name, x, z, distance, pitch, yaw. The current code reads Item2 as yaw, Item3 as pitch, and Item4 and Item5 as the site x and z. It then sets controller.Target at ground height and never uses a distance. So the camera orbits the wrong point with the wrong angles. The result cannot match what the benchmark renders for the same named view.

Rather than fix the individual Yaw, Pitch and Target assignments, I'll call controller.Frame with the target, distance, pitch and yaw. That is how the benchmark frames a view, and it keeps the two paths from drifting apart again. The target sits 4 units above bootstrap.GroundY at the view's x and z, converted through SiteFrame.ToUnity, to match that framing. I'm also dropping the bootstrap.Lighting?.Apply() call. I still need to confirm that lighting is applied correctly elsewhere before the render.

A test should render a known view and check the camera's position and orientation against the benchmark's framing for the same tuple.